Several view models in GaltaDor.ViewModels have a private helper misspelled as `ResetFiels`. The typo makes the code harder to read and search. It should be spelled `ResetFields` everywhere, and the view models should behave exactly as they do now.

Three view models in GaltaDor.ViewModels each declare their own private `ResetFiels` method. Each file calls it from its own code paths. In this file it runs when navigation data arrives, just after `OTPResult` is set to null, and again after the PIN-sent-by-mail confirmation, before the main page is replaced with a `LoginView`. The other two files call it from the constructor, right after `LoyaltyMemberService` is assigned, and from a navigation handler that sets `IsRecoveryMode`. Only the name is wrong. The method bodies are fine.

I'm renaming each declaration together with every call site in its file. That is three files in total, with the call sites in this file at both places above. Because the methods are private, nothing outside each class can refer to them. The build therefore catches any missed reference. No behaviour changes, so existing tests only need to compile and pass as before.